Three test classes, BoardTests, ProgressTests and OnlineTests, each keep their own private copy of the helper that captures console output and of the helper that checks whether a screen is showing. The copies have already drifted apart. Every test class deriving from GameTest should use one shared version of each, so they all behave the same way.

BoardTests has a static Printed that swaps Console.Out for a StringWriter around an action and restores it in a finally block. It also has a Showing that takes the last "showing:" line of Cmd("show"), splits it on spaces and looks for an exact label. ProgressTests holds identical copies. OnlineTests has its own versions. Its Showing reads the second-to-last line and does a substring Contains on " " + label, which can match a label that only has the wanted one as a prefix, and which depends on where that line falls in the output.

I'll move both helpers into GameTest as protected static, keeping the BoardTests/ProgressTests form with the exact token match on the last "showing:" line, and delete the copies in all three classes. Keeping them per class would only let them drift again. OnlineTests gets the stricter Showing, so its tests need a look to confirm they still pass. The using directives each file needs for TextWriter and StringWriter should also be checked.